TweenValueInt has two ways of delivering each tweened value: a public boxed-object callback and SendMessage to a target's named function. Having both makes the component's contract muddy. The int tween should report its value only through the target/functionName SendMessage path, with one clear mechanism.

Right now OnUpdate rounds from + (to - from) * factor into value. It invokes ActionValue with that value, which boxes the int because ActionValue is an Action<object>. It then also calls SendMessage on target when target is set and functionName is non-empty. The callback is untyped, so every subscriber has to unbox it, and it duplicates the SendMessage route. I could make it typed as an Action<int> instead. But the goal is one delivery mechanism, and the SendMessage fields are the ones wired up in the inspector, so I'm dropping the field entirely. The System using only exists for Action, so it goes too. The summary comment needs updating to describe just the SendMessage behaviour.

Any code that assigns ActionValue will stop compiling. Other files aren't changing with this, so I still need to search the project for that assignment. A test should check that value is rounded at intermediate factors. It should also check that SendMessage fires only when both target and functionName are set, and that a null target or empty name is a quiet no-op.